Images whose source doesn't resolve to an absolute URI make this control throw. A BitmapFrame with an unusual string form, or a relative image location, crashes it. Such images should be skipped for prefix lookup, or matched on their original text, without errors.

Right now, when the source is a BitmapFrame, I build imageUri by passing frame.ToString() straight to the Uri constructor. The comment already admits this throws unless the string is a valid absolute URI, and a frame that is not backed by a file or URI probably doesn't produce one. Later I read imageUri.LocalPath before matching against PrefixDictionary. LocalPath throws for a relative Uri, so a relative location, probably one arriving through the wrapper branch, fails there too.

I'll switch the frame case to Uri.TryCreate with UriKind.Absolute. A string that can't be parsed then leaves imageUri null and the prefix block is skipped, rather than wrapping the call in a try/catch. For the path, I'll use LocalPath only when IsAbsoluteUri holds and fall back to OriginalString otherwise, so relative locations can still match a prefix. Tests should cover three cases: a frame whose string isn't an absolute URI raises no exception, a relative Uri is matched by its original text, and absolute file URIs behave exactly as before.